The member-card payment panel behaves badly when a payment goes wrong. If the server refuses the charge after the password step, for example because the balance was spent elsewhere, the panel still goes on as if the payment finished. If the attempt throws, nothing appears on screen and the box stays locked. Cashiers need to see "付款失败！" or "付款出错，请重试！" and be able to scan again. The panel should close only on a real success.

Today the member payment path runs its finishing step after every attempt that passes the password step, whether or not the server accepts the charge. A refused charge therefore still ends the panel. The faulted continuation only reads t.Exception so the fault counts as observed. The error is not logged, no message appears, and txtBarCode stays read-only. I want the refusal branch to unlock the box, show "付款失败！" and return before the finishing step, so only success ends the panel. The fault continuation should log the error, unlock the box and show "付款出错，请重试！". Both UI updates go through InvokeAction because the code runs on a worker thread. While I am in this code, I am also changing YuEAmount so it reports the computed balance instead of the total.

The test covers both paths. Setting member 4's cardid to "V4" makes the lookup fault before payment, and the panel should show the retry message. In the second case, member 6's money drops to 0 while the password dialog is open. The prompt should then read "付款失败！", the text box should be editable again, and the ended count should still be 1. For that reason the ended assertion moves after these cases.